When a file changes again while its earlier delayed event is still finishing, the earlier event's cleanup removes the newer pending entry for that path and disposes its cancellation source. The newer event can then no longer be cancelled, may run twice or be lost, and its recorded event type disappears. Each event should clean up only its own pending state.

Right now both cleanup sites, the finally block of the delayed task and the removal after processing, call `_pendingEvents.TryRemove(fileEvent.FilePath, out var removedCts)` keyed only by path and then dispose whatever they got back. If a newer event for the same path has replaced the entry in the meantime, the old event removes and disposes the newer event's `CancellationTokenSource`. In the finally block, `_pendingEventTypes` is also cleared unconditionally, so the newer event's type is dropped too.

I'll use the `KeyValuePair` overload of `ConcurrentDictionary.TryRemove`. It removes the entry only when the stored value is this event's own `cts`. The type entry is cleared only when that removal succeeds. At the second site `cts` can be null, so I guard against that first.

A test should schedule an event for a path and then schedule a replacement while the first is completing. It should assert that the replacement is still pending, can still be cancelled, and keeps its event type.